The thread dump report can list the same thread twice, once as finished and once as live, or miss one altogether, when a thread ends while the report is being built. The dump should show one consistent snapshot, with each thread appearing exactly once, so it can be trusted when diagnosing problems.

Today the `Dump` property takes `syncObject` once to walk the historical (killed) threads and releases it. It appends the closing "Historical Threads ... End" line outside the lock, then takes `syncObject` a second time to walk `myListOfLiveThreads`. Between the two acquisitions another thread can move an entry from the live list to the historical list. That entry is then reported in neither section. The cause is the gap between two separate critical sections over data that has to be read together.

I'll merge them into one `lock (syncObject)` block that covers both loops and the separator line. That gives an atomic view without copying the lists first. Snapshot copies would also work, but they still need one lock to take both copies together, so a single block is simpler. The lock is held a bit longer, but only for string building. The summary comment should say that both parts share one lock. A test should move a thread between the lists while `Dump` runs and check that it appears exactly once.